The camera controller carries misleading names. Its state-change handler is misspelled as "stateChage", and MoveTo's first parameter is called `direction` although it is the world position the camera glides to. The same misspelled handler name repeats across other game scripts. The names should read correctly and describe what the values are, so nobody misreads the API. Behaviour must stay exactly the same.

In the camera controller the handler for GameManager's state event is called `stateChageListener`. It is subscribed through `AddEventListener(GameManager.EVENT_STATE, new ProcessHandler(...))`. When it runs it clears `_travelling` and caches the new state. `MoveTo` takes a `Vector3 direction`, but its only use is to be stored into `_moveTo_position`, next to the current camera position saved as the glide origin. So it is a destination point, not a direction, and the name invites callers to pass a normalized vector. Renaming the handler to `stateChangeListener` and the parameter to `position` fixes both problems without touching any logic.

The handler is private, so only its own subscription line needs to change with it. The listener is registered through a delegate built from the method, not looked up by a name string, so the rename carries no runtime risk. The same misspelling shows up in the cutscene trigger, player, music and blood scripts, and I'll fix those in the same pass so the codebase agrees. Renaming a C# parameter doesn't break positional callers. Named-argument calls to `MoveTo(direction: ...)` would break, though, so I still need to search the project for those. No new behaviour means no new tests. Compiling cleanly and checking that a cutscene camera glide still reaches its target is enough.